The variants calculation for the ETA design code cannot stand in for its variants behind the shared variants-calculation contract, the way the SIA262 variants calculations do. Its selected variant, selected index, variant list and service container are plain public members that callers working through the common contract cannot reach. It also does not expose the zone C anchor distances, zcf and zdf, of the selected variant. Generic code that switches between design codes needs the ETA variants object to answer all of these like the others do.

Right now ETAVariantsCalculation has public SelectedVariant, SelectedVariantIndex, Variants and ServiceContainer properties, but none of them are bound to the IDesignCodeVariantsCalculation interface. The SIA262 and SIA2622013 variants classes are being brought onto that interface, so any generic code that talks to a variants calculation through it will not work with the ETA one. The class also has nothing for IAnchorDistanceZoneC, while SIA2622013VariantsCalculation does implement zcf and zdf by forwarding to its selected variant.

The plan is to add Implements clauses to the existing properties and keep their bodies as they are, rather than write parallel explicit implementations that would duplicate the getters and setters. For zcf and zdf I copy the SIA2622013 pattern and DirectCast SelectedVariant to IAnchorDistanceZoneC, in keeping with the other pass-throughs that already assume the selected variant is an ETACalculation. The edge cases follow from that. If nothing is selected, the cast yields Nothing and reading zcf throws a NullReferenceException. A selected variant that does not implement IAnchorDistanceZoneC gives an InvalidCastException. I accept both, since the summary already says Nothing fails at RefreshPerimeters. Whether ETACalculation really implements IAnchorDistanceZoneC still needs a look.

The class header also has to list IDesignCodeVariantsCalculation and IAnchorDistanceZoneC if it does not already, and it must cover the inherited IDesignCodeCalculation members, probably Start and Refresh. A test should cast an ETA variants instance to IDesignCodeVariantsCalculation and check that the selected variant, the index and the list round-trip correctly. It should also check that zcf and zdf match the selected variant after the selection changes.